The order pages of the RIS web app cannot work today. Nothing serves an order, its refundable amount or refunds, the work list entry of an order service, a patient's dose records for a year, or the active dose units. These pages need real data behind them, stored in the same JSON data file as reservations and services.

Right now the startup file registers only RisDataStore as a singleton and two transient services, for reservations and for the service repository. The order pages depend on IOrderAppService, IOrderRefundAppService, IOrderServiceAppService, IPatientDoseBalanceAppService and IDoseUnitAppService. With nothing registered for them, resolving those pages probably fails at request time. I am writing file-backed implementations on top of RisDataStore, which gets new lists for orders, the work list, dose balances and dose units, plus an Update method that does read-modify-write under a lock. I register each service as transient, the same as the existing ones. The services keep no state of their own and read through the singleton store, so a longer lifetime gives nothing.

Adding the registrations needs using directives for the four new namespaces: DoseUnit, Order, OrderService and PatientDoseBalance. The page tests should show several things. The refundable amount is 300 paid less 100 refunded. A refund larger than that amount is refused. Dose totals count only this year's records and are grouped by unit. Inactive units such as "rem" are left out of the unit list.